Several public dialog fields used across the app have meaningless names. KeyMap's notice box is `akq`, AddEntryDialog's two labels are `ajy` and `ajz`, ExceptionDialog's parts are `alb`, `akx` and `ala`, and the Shortcuts log box is `aso`. Anyone reading the startup notice code, the theme code, the error handler or the tests has to look up each dialog's constructor to learn what these fields hold. Please give them descriptive names that say what each control is. Behaviour, layout and text must stay exactly as they are, and the tests should keep passing.

The main form builds the startup notice by writing into `KeyMap.akq`, a RichTextBox. ShowNotices resets its colour, font and text and then checks `KeyMap.akq.Text` before adding separator lines. It shows the dialog only when the text is not empty. SetNoticeColor, AppendNotice, AppendColoredNotice and the two indent helpers all work on `akq` through SelectionColor, SelectedText and SelectionHangingIndent, and their doc comments name `KeyMap.akq` as well. The theme code calls ApplyThemeToControl on `AddEntryDialog.ajy` and `AddEntryDialog.ajz`. Nothing in those names says that one is a notice text box and the others are labels.

The problem is only readability. The fields are public and are used from other classes and from tests, so the unclear names spread well beyond the place where they are declared. In the KeyMap constructor `akq` is the RichTextBox that fills the form, so I'll call it NoticeTextBox. In AddEntryDialog, `ajy` is Controls[0] and `ajz` is Controls[2], the labels that AddRow creates for the 口座 and 分類 rows, so they become AccountLabel and CategoryLabel. ExceptionDialog's `alb`, `akx` and `ala` are a PictureBox, a Label and a multiline TextBox, and they become IconBox, MessageLabel and DetailTextBox. The Shortcuts `aso` holds the debug log, so it becomes LogTextBox.

I'm renaming the fields in place rather than adding wrapper properties over the old names. Wrappers would leave two names for the same control, and the fields are already plain public members. I also considered making them private and exposing narrower methods such as "append notice". That would change more code and break tests that reach straight into `d.ala.Text` and `((KeyMap)d).akq.Text`. A plain rename keeps the same types and visibility, so the compiled behaviour stays the same.

Everything that uses these names has to change together, or the build breaks. That covers the declarations and constructors of each dialog, every ShowNotices helper and its doc comments, the theme method, OnThreadException where it sets the icon, message and detail text, AppendLog on `Shortcuts.aso`, and the two tests that read the notice text and the error detail text. I need to search the whole solution for each old identifier, including string uses such as control names set through reflection or designer files, because the compiler won't catch those. The Controls[0] and Controls[2] indexing in AddEntryDialog stays as it is. The rename doesn't touch the order in which controls are added, so those indices still point at the two labels.

There are few edge cases because the logic is unchanged. The checks for null or "" on the notice text, the hanging indent computed from MeasureText minus 12, and the reset of the indent to 0 all behave the same with the new name. The one risk is missing a reference that is built from a string, which is why the search above matters more than the compiler.

For testing, the existing test that catches the KeyMap dialog and reads its notice text should still see the same startup message. The test that checks the ExceptionDialog detail text after an unhandled exception should still see the version line followed by the exception text. If both pass after the rename and the solution builds with no remaining references to the old names, the refactor is complete.